The die code in DiePhysics is hard to follow because of vague local names. The launch force is held in a variable called `num`. In `CalcSideUp`, the name of the highest side is kept in a string called `count`, and the parsed numeric face is another `num`. These names hide what the values mean and make the side-reading logic easy to misread. Please rename them so the code reads clearly. Behaviour must not change at all.

In the launch routine, the force passed to `AddForce` is a float named `num`. It is `launchForce * 1.5f` while `AppManager.AppState` is `ShakeTipRolling`, and plain `launchForce` otherwise. In `CalcSideUp`, the loop walks the child transforms and stores the name of the one with the highest world y in a string called `count`. The `switch` then maps "Heads" to 1 and the Tails case to 0. In the default branch, a second `num` receives `int.TryParse` of that name. I'll rename the force to `force`, the side name to `topSide` and the parsed value to `sideValue`. I'll also drop the redundant `this.` prefix on `launchForce`. Nothing more than that: this is a readability fix, and restructuring the default branch could alter results.

I have to reword the comment above the default branch so it names `sideValue` instead of `num`. The edge cases it describes stay the same. A failed `TryParse` sets the value to 0, so the `!= -1` guard passes and an unreadable name returns 0, the same as Tails. A name like "-1" still leaves `ret` at 0. Children below y = -5 are still never picked. All these names are method-local, so nothing outside the file should need updating. A test should pin down that the Heads, Tails, numeric and unparseable side names return the same values as before. It should also check that the shake-tip force is still 1.5 times `launchForce`.